The string encryption helpers in WorkData have needless clutter. Each of DecryptString and EncryptString allocates an IV buffer that is thrown away straight after, and passes streams through casts that do nothing. This makes the code harder to read, and it belongs to a wider tidy-up of the project. The methods must keep their exact behaviour and output.

In both DecryptString and EncryptString, the code first creates a 16-byte array for `iv`. On the next line it replaces that array with `Encoding.UTF8.GetBytes(IV)`. The first allocation is never used. It also does not fix or check the length, because the IV bytes always come from the UTF-8 encoding of the `IV` string. A reader could easily think the 16 bytes enforce a size, and they do not. Declaring `iv` directly from the encoded string removes that confusion and changes nothing. Likewise, `MemoryStream` and `CryptoStream` are already `Stream` subclasses. The explicit `(Stream)` casts into the `CryptoStream`, `StreamReader` and `StreamWriter` constructors add noise without picking a different overload.

I am keeping this purely cosmetic. I will not restructure the `using` nesting or touch how the key and IV are fed to `Aes`. The goal is readability without any risk to existing encrypted data. The same pass removes similar dead code elsewhere: throwaway `DataTable` allocations, duplicated queries in `GetCount`, an unused task list, a stray semicolon, and wrong comment text. A test should pin down that encrypting a fixed plaintext with a fixed key gives the same base64 output as before. It should also check that DecryptString of that output returns the original text, including an empty string.